When the login server cannot be reached because of a network failure or timeout, the login screen leaves the Login button disabled and shows no message, so the user is stuck and cannot retry. A transport error should produce a visible "Could not reach the server" message and leave the button pressable again.

In LoginManager.handleLoginPress, the button is disabled as soon as it is pressed, so repeated presses cannot send duplicate requests. The response callback goes straight to JSON.Parse(res.DataAsText). Its comment says the button comes back only on a failed login, never on a transport error. When nothing answers, the callback receives a null response, and it probably throws before touching the button. The user sees nothing and cannot press Login again. The fix is to check for a null res first. In that case it writes "Could not reach the server" into loginResult, re-enables the button and returns early. The comment above the disable should be updated to say this. I keep the early disable as it is.

This file is the start-screen test. Before the real login, it should point GlobalConfig.Instance.API_URL at a local port where nothing listens and click LoginButton. It then waits until the button is interactable again and checks the loginResult text. Afterwards it restores the saved URL so the normal login flow still runs against the real server.